When the MongoDB-backed query fails on both of its attempts, even with a reconnect in between, the method throws instead of returning a result. Callers should get a clear not-connected status with an empty list, so a lost server can be handled like any other failed query.

Right now the query runs at most twice. Each failure triggers a reconnect, and a success sets trials to -1 to leave the loop. If both attempts fail, the cursor variable "it" is still null, and the foreach over its BsonDocuments throws. The method's own summary admits this. The method already returns a lannevik.Universal.Result wrapping a List<T>, with a CommonStatus, so the natural fix is to report the failure through that same channel instead of letting an exception escape.

After the retry loop and before enumerating, I'll check whether "it" is null. If it is, I'll return the still-empty list with CommonStatus.NOT_CONNECTED. Enumeration stays outside the lock as it is today, and the callback semantics don't change. I'll update the summary comment to match. A test should force both attempts to fail, for example against an unreachable server, and check that the call returns NOT_CONNECTED with an empty list and does not throw.